The level-select screen and the related level UI classes carry a lot of noise that makes them hard to read and maintain. Listeners are registered by wrapping methods in explicit UnityAction delegates. Numeric expressions are full of casts that the compiler would apply anyway. The GameController singleton is reached through the generic Singleton<GameController>._instance form in some places and GameController._instance in others. I want this code tidied into ordinary, idiomatic C#, with one consistent way of reaching the game controller. Behaviour must stay exactly the same: scrolling, row positioning, content sizing and level launching.

In UILevelSelect, the scroll view's onValueChanged listener is built by explicitly constructing a UnityAction<Vector2> around ScrollValueChanged. The row-repositioning loop and the content-offset calculation cast int row counts to float before multiplying by _HorizontalHeight. The content-height setup does the same. UpdateContentWidt casts the result of a conditional, which picks between 1080 and Screen.width, to float before passing it to the Vector2 constructor. The total row count is computed through Singleton<GameController>._instance, while other nearby classes already use GameController._instance directly. None of this is wrong, but it is redundant and inconsistent.

The clean-up relies on C#'s own conversions. A method group converts implicitly to the UnityAction delegate type that AddListener expects, so the wrapper can go. In int-times-float multiplication the int is promoted to float, so dropping the explicit casts leaves the arithmetic unchanged. One expression needs a careful look: _IntervalRowCount * 2 * _HorizontalHeight. It now evaluates the first product as an int and then promotes it. That is the same as casting the product first, which is what the old code did, so the order is preserved. In the Vector2 constructor, the int conditional converts to float implicitly. I leave the cast in the CeilToInt call alone, because there it forces float division. Removing it would make the division integer and round the count down, which would break the row count.

I am switching to GameController._instance on the assumption that it is the same object the Singleton form returned. Probably GameController exposes a static _instance of its own, since other classes already use it that way, but I still need to confirm both paths resolve to one instance before treating this as purely cosmetic. The same replacements apply in UILevelItem, UILevelHorizontal and UIH_BattleResult. In UILevelItem and UIH_BattleResult the UnityEngine.Events using directives become unused and can be dropped.

A check should confirm that the level list still sizes its content to _TotaRow times _HorizontalHeight, and that it still recycles rows at the same positions while scrolling. It should also confirm that tapping a level still starts the right battle, and that cell width is still 1080 except on the large iPad resolution.